Two mining tests repeat the same five-step setup: writing flat initial-survey heights, building the TIN, switching to the operational survey, writing heights with a 2 m pit, and building the TIN again. The copies can drift apart, and the test bodies are harder to read. The tests should share one definition of the "two surveys with a pit" scenario, with no change in behaviour.

Today both GridOfDifferences_FindsThePit_MergeJoinsBothSurveys and the merge-based test start with the same sequence. It calls WriteHeights on w.myMin.finitHeight with 0, then Click "Tin_Click", then "Operate_Click", then WriteHeights on w.myMin.foperHeig with 2.0, then "Tin_Click" again. After that the first test goes on to "Grid_Click" and the second to "Merge_Click". The duplication is the whole problem. If the scenario changes, for example the pit depth or the order of steps, one copy could be missed, and the asserts would then run against a different state without anyone noticing.

I'll pull the five calls into a small static helper in the test class that takes the MainMining window. I'll add a short comment saying it builds the initial survey's TIN and then the operational survey's TIN with a 2 m pit. I'm keeping the helper narrow on purpose: the window setup from TempWindow and the try/finally cleanup stay in each test. I'm not folding in the Grid or Merge click either, since that is the step where the two tests differ. The order of calls must stay exactly as it is, because Operate_Click probably switches which height file Tin_Click uses. No new test is needed. The existing asserts in both tests still cover the behaviour, and they should pass unchanged.